Several names in the drawing and play-scene code are misleading, and this makes the input handling hard to follow. The method that starts a new stroke has a name that reads like a star prefab. The shared flag that tells the drawing code whether a settings popup just closed is called tempstringss. The saved game status, the total-level-count string, the help-line parameter, and the method that places a single help dot all have unclear names too. Rename these so each name says what the thing does. Gameplay, input and popup behaviour must not change at all.

The drawing manager starts a stroke by calling StarPrefab. That method instantiates the `path` line-renderer prefab at the mouse's world position. It has nothing to do with stars. The name is probably a typo of "start", and it makes the per-level start checks (levels 16, 20, 22, 24 and the others) read as though they spawn something unrelated. The comment in the short-line cleanup also says the cloneNumber increment comes "from StarPrefab", so it repeats the same confusion. I want to rename the method to StartLine and fix that comment in the same change.

The mouse-up handler uses playscene.tempstringss. That field is a small popup state. Settings opening sets it to "a" and settings closing sets it to "c". The drawing manager only processes a release when the field is empty. A "c" makes it swallow exactly one release and then clear the field. Closing settings also restores gamestatus from tempstringss1, the status saved when settings opened. I'll rename these to popupstate and savedgamestatus so the save-and-restore pairing and the one-shot release are obvious. Both names are declared in the playscene partial class, and its Start resets the field to empty, so every reference in both files has to change together. The string values themselves ("a", "c", empty, "6") stay exactly as they are, because the logic depends on them. I'm not replacing them with an enum here. That would change behaviour-bearing comparisons across files, and this task is a pure rename.

In the same pass I'll rename levelscene.makelevelss to levelcounttext. The level-advance code parses it as the number of levels, and it is a string, so the new name says it is the count in text form. That field lives in the level scene, so its declaration and any other uses there also need updating. I'll check the project for remaining references, including any serialized or inspector-bound usages. In the help code, drawline1 becomes drawdot, since it only places the dot prefab at the first vertex and ignores the rest of the list. The parameter getvertices1 becomes vertices in both help methods, and the comment about needing at least one point moves to the new name. Whatever calls drawline1 (probably makeline or the help setup) must switch to drawdot, and I still need to look at those call sites.

There are a few risks. StartLine is a private method called only from this class, so nothing outside should break. Still, I'll confirm nothing reaches it by string, such as SendMessage or Invoke. Public static fields could be referenced from other scripts, so a project-wide search matters more than the compiler alone if anything uses reflection.

Since behaviour shouldn't move, the test is a regression check. On the first release outside the left strip the title hides and no line ends. Opening and closing settings restores the previous gamestatus, and the next release is swallowed once. Strokes with two or fewer vertices or zero width are still destroyed and decrement cloneNumber. Advancing past the last level still returns to level selection. The help view still draws lines and dots as before.